Several local names and parameters in the authorities grid controls are misspelled: idnetifierBookmarkNumber, occurance, exeptionDisplay, currenctRow. The typos make the code harder to read and to search. I want them spelled correctly, and the occurrence parameter should make clear that it holds a title. Behaviour must stay exactly the same, so this is a pure readability cleanup.

In the occurrence-loading loop, the identifier's bookmark number is held in idnetifierBookmarkNumber. Occurrences with that number are skipped. SelectRow takes a string named occurance and compares it to each occurrence's FullTitle. In the sibling control, exeptionDisplay and currenctRow have the same kind of typo. I'm renaming these to identifierBookmarkNumber, occurrenceTitle, exceptionDisplay and currentRow. The occurrence parameter gets "Title" added, not just a spelling fix, because the value is compared with FullTitle and "occurrence" alone would suggest a record object. All four are locals or a parameter, so no types, fields or public members change.

SelectRow is internal and callers pass arguments by position, so renaming its parameter should not break them. I still need to search for any named-argument calls (occurance:) and update those. Logic stays the same throughout. The && still short-circuits, so the hidden grid is refreshed only when CitationExceptions is true. Convert.ToInt32 still throws on a non-numeric bookmark number, and the last matching occurrence still becomes current. No new test is needed. Existing tests, plus a clean build, should show that nothing changed.